Withdrawing a confirmation that has been approved but has not yet taken effect does not record who withdrew it. The withdraw log should name the current user on both paths, as it already does for a confirmation that has taken effect. Separately, when a confirmation request has a date that cannot be read, the error talks about the date being before the group entry date. That is wrong and misleading. It should say which field needs input. The confirmation, onboarding, hiring and leave-list workflows also lack tests that pin down this behaviour.

The confirmation withdraw class keeps `_operatorId` next to `_id`. Its own comment says the field is filled from the current user in `WithdrawEfficentRecord` and then passed to the history and withdraw logs. `WithdrawUnEfficentRecord` is the path for a confirmation that is still pending. It goes straight to `DeletedWFInfo` and deleting the probation record without setting the field, so the withdraw log probably gets an empty operator.

The fix I want is the smallest one that matches the existing path. `WithdrawUnEfficentRecord` should set `_operatorId = CurrentUser.Owner.ID` at the start, and the field comment should say both withdraw paths fill it. I could move the assignment into the constructor instead. I won't, because the effective path already assigns it at withdraw time, and the current user belongs to the moment of withdrawal.

In the confirmation handler, the catch around parsing the confirmation date throws the resource text about the confirmation date being earlier than the group entry date. That check is a different one, and a bad string such as "soon" never gets near it. I'll use the existing "请输入信息:" resource and append "转正时间", so the message names the field.

Most of the work is tests, built on the existing fixture helpers. The staff setup also needs a primary, current `Wf_biz_InPositionInfo` row for Pat. The candidate list, onboarding and job-level logic probably join through that table.

For the pending withdraw, the test should check several things:
- `GetIndueInfo` ignores the malformed id and returns one row whose `Type_` is the "未生效" resource.
- After the withdraw, `IsValidStatus` is 2.
- No scheduler job that mentions Pat is left.
- The log's `FOperatorID` is Olga.
- Running the due jobs on the confirmation date leaves Pat's type at 3.

On the effective path, the list should show "已生效". A promotion on confirmation should move `GradeID` to the senior class and open a job-level history row. Withdrawing it should restore the junior grade and drop the senior history row.

A non-probationer should fail the check with the " 已是正式职员" message. Saving an unreadable date should raise a message containing "转正时间".

The remaining tests cover onboarding, hiring, leave lists and leave types.
- Onboarding: submit sets the employee's process status to "1", and a second check then fails. Approval sets status 2 and writes exactly one `Wf_biz_InDutyInfo` row with the entry date.
- Hiring, submit: it writes the employment record with the diploma id and the sex.
- Hiring, approval: `FEmploymentWorkflowStatus` moves from 1 to 2. `FStatus` becomes hired, `FToPositionDate` is the arrival date and the hire date is today.
- Hiring, rejection and termination: a rejection returns the applicant to willingly with workflow status 0. A termination also leaves status 0.
- Leave lists: an unconfirmed leave appears by applicant, by id and by unit code within the period. A confirmed one is left out.
- Leave types: switching off the annual quota stops it counting as limited, so a long request passes the check.

I'll use dates far in the future so real data can't collide with the test rows.